The import page code uses helper types whose names are unclear, such as ImportBranch1, ChallanKey2 and DeductionDetailRecord2. Each should carry a single descriptive name everywhere it is used, so that the Form 26Q and Form 16A branch-code parsing is easier to read and maintain.

In the Form 26Q import path, the code reads each file line and takes the branch code that follows the "^" separator. It wraps that code, together with FormType.Form26Q, in an ImportBranch1 object. It then de-duplicates the list and builds a comma-joined string of ids. The trailing "1" tells a reader nothing. Related helpers elsewhere on this page have the same problem, such as ChallanKey2 and BranchChallanRecord. So I am settling on descriptive names across the whole set: ImportBranch, ChallanIDKey, and the deduction and deductee record types.

Here I only swap ImportBranch1 for ImportBranch, in the declaration of the list, the object creation in the Select, and the variable in the foreach. The parsing stays exactly the same. Distinct() probably depends on how ImportBranch defines equality, and I need to confirm that the renamed type keeps that behaviour. Otherwise, duplicate branch codes would slip into ids. The Form16A path needs the same rename. Any lingering reference to the old name would fail to compile. A test should pin down that duplicate branch codes still collapse to one entry in ids.